Some local variable names in the infrastructure code are misleading. In the proxy setup, the ":port" string is named as if it were a separator rather than the suffix it is. In the SharePoint entry comparison, the loop variables are called engControl and webControl, though both are SharePointItem entries from this entry and from the other entry. Rename them so they say what they hold, with behaviour unchanged.

In the proxy block, the code formats ":{0}" with m_iProxyPort and checks whether m_strProxyAddress already contains it. If it does not, it appends it. The value is a port suffix, not a delimiter, so I'll call it portSuffix. I'm leaving the logic alone even though it looks odd: proxyAddress is first set to the lowercased address, but the Contains check and the append both use the original m_strProxyAddress, so when the suffix is appended the lowercasing is lost. That is a separate question for a separate change.

In the comparison, engControl and webControl read like leftovers from some control-matching code, and they don't describe SharePoint items. I'll rename them thisItem and otherItem to match this.SharePointData and sptentry.SharePointData. The nearby comment already explains the one-sided ItemName/ItemValue match, and the new names fit it better.

These are renames only, so the existing tests for proxy setup and entry equality should pass without changes. I'll still grep the project for any leftover references to the old names, in case any went beyond these locals.